A cheque's uniqueness id is taken from the id of its financial entry, but it is held, validated and sent to the page as a small number. The form only accepts 0 to 9999, and once entry ids go past the short range the derived value comes out wrong, so cheques on those entries get a bad uniqueness id and may clash with others. The uniqueness id should carry the full entry id, up to 18 digits, correctly and unchanged: when it is derived, stored, read back and posted through the form.

Today the transaction derives A2660FinanceiroChequeUnicidadeId with a (short) cast. The value is 0 when A223FinanceiroChequeTransacaoSaidaId is 0 and the status is not "I". Otherwise it is A209FinanceiroId. The Z, ZZ and A copies are all declared short, and so are the cursor buffers T001P2, T001P3 and T001P9 that receive the column. The form check rejects anything below 0 or above 9999. The hidden field and AssignAttri format the value with 4 digits. A nearby comment already notes that a short holds at most 32767.

The cause is plain. An entry id is not limited to four digits. Once FinanceiroId passes 32767, the cast to short wraps, and the stored uniqueness id no longer matches its entry. It could turn negative or match another entry's value. Anything past 9999 typed or posted through the form is also rejected as a bad number. The rule itself is fine; only the width is wrong.

I could keep short and reject large entry ids, but that pushes a storage limit onto users and does not fix the wrapping. I'll widen to long and format with 18 digits instead. That matches how the outgoing transaction id A223 is already treated, with 18 digits in NToC. So the Z, ZZ and A fields and the three cursor buffer arrays become long, along with their initialisation to new long[1]. The cgiGet reads cast to long. The validation upper bound becomes 999999999999999999. Both the hidden Z field and the AssignAttri calls switch from 4 to 18 digits. Both places that compute the uniqueness id, in the normal path and in the dirty-check path, cast to long.

Other pieces need a look too. The database column behind the uniqueness id probably has to be widened as well, or the wider value will fail or truncate on insert or update. Any other programs or SDTs that read this attribute may still assume a short. The change counter A2663FinanceiroChequeAlteracoes stays a short in the 0–9999 range. So does the compensation field, along with bank, branch, C1 and C3. I have to keep the validation comment accurate for both fields, since one now differs from the other.

A test should pin down a few cases. An entry with FinanceiroId 40000 and status "I" gets uniqueness id 40000, not a wrapped value. Status "D" with exit id 0 still gives 0. The value survives the round trip through the hidden Z field, so the concurrency comparison does not report a false change. The form accepts an 18-digit value and still rejects a negative one.